The signer stores its password as one round of plain SHA-256 written as hex. The same password always produces the same stored value on every installation, and computing it costs next to nothing. We want the stored value to use a per-file random salt and a deliberately slow, iterated derivation, in line with common password-storage practice. Existing security files must keep working. A password set before this change has to validate exactly as it does today, without anyone resetting it. Setting a new password should produce the new form.

Today `Encrypt` UTF-8 encodes the password, hashes it with `SHA256Managed`, and builds a lowercase hex string. Setting a password loads the existing configuration, calls `Restore` if one exists, stores `Encrypt(newPassword)` in a new `SecurityConfiguration`, and writes it with `XmlHelper.SetXMLForObject`. Validation loads the file and compares its `Password` against `Encrypt(password)`. No per-file value goes into that comparison, so the result depends on the password alone.

I want each new password to get 16 random bytes from `RandomNumberGenerator`. The stored value will be derived with `Rfc2898DeriveBytes` using SHA-256, an iteration-count constant, and a 32-byte output. I could add a separate salt property to `SecurityConfiguration`, but that changes the XML shape and spreads the format across two fields. Instead I keep the single `Password` string and write it as the Base64 salt, a colon, then the hex hash. Base64 never contains a colon, and hex never does either. So a colon marks the new format, and a value without one is an old bare SHA-256. `Encrypt` takes an optional salt. With a null salt it takes the old path and returns exactly what it returns now. With a salt it takes the PBKDF2 path and puts the salt in front.

During validation I take everything before the first colon as the salt, or pass null when there is no colon. A missing file gives an empty stored string and a null salt, and the existing null check still returns false. Old files keep validating, but they stay in the old form until the password is set again, since nothing migrates them on a successful check. The `Rfc2898DeriveBytes` overload that takes a `HashAlgorithmName` needs a sufficiently recent framework, so the project's target still needs a look. `Convert` requires adding `using System`.

Tests should cover these cases:
- Setting then validating succeeds, and a wrong password fails.
- A hand-written legacy SHA-256 hex value still validates.
- Setting the same password twice gives different stored strings, each with a salt prefix.
- Validating with no security file returns false.